Launch arguments in the documented form, such as "codebook:token?token=def", don't yield the expected value. The key name and '?' get mixed into the parsed query, so the first parameter is mangled. Both "codebook:token?token=def" and the older "codebook:token=abc&source=mail" should give the right value.

Right now the code takes everything after KeyPrefix in the first argument and hands it straight to HttpUtility.ParseQueryString. For "codebook:open?open=abc" that string is "open?open=abc". The comment claims the parser then sees key "open" with value "abc", but the first pair actually comes through with "open?open" as its key, so query[Key] misses it. The comment's reasoning is wrong, and the documented form breaks.

I'll cut the text at the first '?' when there is one and parse only what follows. When there's no '?', the string stays as it is, so "codebook:token=abc&source=mail" keeps working. I'd rather not rewrite the parsing or match on the key by hand. Searching within the post-prefix text also avoids getting confused by a '?' inside the prefix itself. I'll fix the comment too. The test should cover both forms: "codebook:token?token=def" giving "def", and the old assertions still passing.